A coloured-body carrier (SetSpriteColor using the ColoredBody action) keeps hold of a body after it has given it back to the pool. There are two cases. The first is switching to a colour that has no body prefab. The second is calling Despawn, which leaves the mask target pointing at the returned body. Another carrier can then take that body from the pool, and the first carrier still reports it, despawns it or changes its mask. After a body is returned, the carrier should report none, leave the body alone, and apply mask changes to its own renderers.

In the ColoredBody branch, SetColor first returns any current body to the pool with spawnedBody.DespawnItem(). It then looks up the entry for the new colour in sprites. If that colour has a prefab, a new body is spawned and the fields are overwritten. If it has none, nothing overwrites them, so spawnedBody and spawnedMask still point at the returned item. GetSpawnedBody then hands out an object the pool treats as free. A later Despawn on this carrier calls DespawnItem on it again, even if another carrier has taken it in the meantime. Despawn itself already nulls spawnedBody but not spawnedMask. Mask calls made after a Despawn therefore probably still reach the returned body's MySpriteRendererMaskInterAction rather than this object's defaultMaskAction.

The fix is to clear both references at the moment the body goes back, not only when a new one arrives. In the ColoredBody branch I null spawnedBody and spawnedMask right after the despawn and before the lookup. In Despawn I null spawnedMask next to spawnedBody. I could instead clear the fields only in the path where no prefab is found. But clearing them next to the despawn keeps one invariant everywhere: the fields are set only while this carrier owns the body. It also leaves nothing to miss if the lookup grows more exits. The comments should say the same, including that mask calls fall back to the object's own helper.

Edge cases are the first call, with no previous body, and a Despawn with nothing spawned. Both are already guarded by the if (spawnedBody) checks, and clearing null fields is harmless. I should still check how SetMaskInteraction picks its target. I expect it to use spawnedMask when set and defaultMaskAction otherwise, so nulling the field is probably enough.

The test is an in-process one in the "InProcess" collection. It builds a pool, a rider prefab with its own mask helper and SpriteRenderer, and a SetSpriteColor where red has the rider and blue has nothing. MyMovingSlot.main is given a default material and reset afterwards. The test should pin down these points:
- After red then blue, GetSpawnedBody is null.
- The pool hands that same red item to the next request.
- A Despawn on the painter leaves that item spawned.
- After taking red again, despawning, and calling SetMaskInteraction(false), the painter's own renderer gets the default material.
- The returned body's renderer does not get the default material.